The session collection of a catalog cannot be reloaded from storage. Sessions added or deleted elsewhere stay invisible or stale. Callers who already hold Session objects need a reload that keeps those objects valid, updates their info in place, and drops sessions that no longer exist.

The session collection fills its list once, and apart from Clear and Remove nothing brings it back in line with storage. The catalog collection is getting a Refresh with the same shape: enumerate from the storage manager, update matching objects, add new ones, drop missing ones, all under Latch. I mirror that for sessions by calling EnumSessions(_catalog.Id) on the storage cast to IJalderiaDataSessionManager and matching on id. I could clear the list and rebuild it, but that would orphan Session references callers already hold, so I update SessionInfo in place and construct new Session(_catalog) objects only for unknown ids.

Removal runs over a ToList snapshot so the list isn't changed while it is being enumerated. It only drops entries from the local list and never deletes anything in storage. The lookups are quadratic, which is fine for the small counts involved. The trace text still says "initialized", copied from the catalog version. A test should check that an existing Session keeps its identity with updated info, that new ids appear, and that vanished ones are removed.